When the broker works out where its assemblies live, the local file paths it builds from the assembly CodeBase come out wrong on some systems. Percent-escaped characters such as %20 stay escaped, and on Unix the leading slash is lost. Configuration lookup then fails. The paths need to be real local file-system paths.

Right now, when _primary or _local starts with "file:///", the code takes Substring(8) of it. That drops the first eight characters and nothing else. Any percent-encoding is kept, so a folder name with a space stays as %20. On a Unix-style path the root slash is stripped as well, because the third slash belongs to the path. On Windows a drive path happens to come out roughly right, but it still has forward slashes and the escapes. Parsing the string with new Uri(...).LocalPath fixes all of these: the runtime unescapes the path, keeps the root, and uses the platform's separators. Hand-written unescaping plus separator swapping would do the same job less reliably.

The next check, which removes "file://" from network URIs, runs after this one. I need to confirm it still behaves right. Once the value is a LocalPath it no longer starts with "file://", so the check should be skipped. A UNC CodeBase with only two slashes is not changed by this work.

Tests should load from a directory whose name contains a space and assert that the resolved path exists. On a Unix runner they should also assert that the path is absolute.